Every test that touches a backend service (clans, progressive jackpot, milestones, collectibles storage, user profile, clan tournaments) first has to resolve the dynamic config store and point that service's stage_data path at the fake server by hand. The line is easy to forget, repeated everywhere, and hides what a test is about. Once the server base URL is set, the test app should route these services to the fake server by default, so a test only stores the responses it needs.

Today `TestApp.Start()` leaves the service paths unset. So tests call `_app.Resolve<DynamicConfigStore>().Set("stage_data:clans_service_path_v2", _server.BaseUrl + "clans/")`, or the same for `progressive_jackpot_path`, `milestone_service_path`, `collectibles_storage_service_path`, `user_profile_service_path` and `clans_tournaments_server_path`. Each test picks its own prefix: "collectibles/", "profile/", "tournaments/". The test app already gets the fake server's base URL from `GAME_SETTING_server_base_url`. So the better fix is to make the default for each of these stage_data paths the base URL plus a fixed name per service, set once in the test setup. Copying the setter into a shared helper would still leave every test having to call it.

The default prefixes have to be fixed and predictable, so tests that used their own ad-hoc prefixes must move their stored routes and request checks to match. The collectibles storage routes become "collectibles_storage/…", the profile becomes "user_profile/v2/public/profile", and the tournaments request check becomes "clans_tournaments/clan/clan-1/tournaments". Clans and progressive jackpot keep "clans/" and "progressive_jackpot/", so those tests only lose the setter. Milestones also just drop the setter, so the new default for that path must match the routes its test already stores. An explicit `Set` still has to win over the default; `wall_server_path`, for example, is still set explicitly and should keep working. The tests should show that a service's requests reach the fake server under its default prefix without any config being set.